The shared DLL_Common enums are renamed and consolidated, so the client no longer compiles. The ButtonController skill-card lookup still uses the old RewardType names for captain, ship and crew skills. It must build against the new names, and the reward type it records for each card kind must stay the same.

Today ButtonController sorts the found skills into captain, ship and crew lists. It sets this.type to Enums.RewardType.SKILL_CAPTAIN, SKILL_SHIP or SKILL_CREW, whichever non-empty list is checked last, and takes that list as foundSkills. Those members are gone from RewardType in DLL_Common. The card kinds now live under Reward_ITM_CaptainCard, Reward_ITM_ShipCard and Reward_ITM_CrewCard, the same names other lobby pages are moving to in place of CAPTAIN_CARD, CARD_CAPTAIN and captain_card. I map each skill kind to its card reward type. I keep the order of the checks as it is, so when several lists are non-empty, crew still wins.

The file refers to the type as plain Enums.RewardType. It also has using DLL_Common, so there is probably a chance of clashing with another type named Enums. I add the alias Enums = DLL_Common.Enums so the short name binds to the shared enum, and I don't prefix every use with the full namespace. Anything that reads this.type and still compares it against the old SKILL_ names needs a look. A test should check that each skill kind produces its matching card reward type and that crew still takes priority.